Adding a to-do is unreliable. If the subject is left empty and OK is pressed, the user should see the "summary required" warning, and the dialog must stay open so they can type one. A valid to-do should then close with OK and be saved to its calendar's file. The main window's add button should also open the editor on the default to-do calendar, or the first one, and never on a null or unsuitable calendar.

Today the to-do editor's btnOk carries DialogResult.OK from InitializeComponent. When the summary is blank, btnOk_Click shows the warning and then sets this.DialogResult back to None to keep the form open. Whether the dialog stays open therefore depends on the button's own result and a handler that undoes it. Every early return has to remember that reset, or the dialog closes OK without saving. I would rather drop the button's DialogResult and set this.DialogResult = OK only at the end of btnOk_Click, after the save and refresh calls. Then any failed check leaves the form open without doing anything extra. The category-name form uses the same pattern, so it changes the same way. The main window's btnAdd currently passes GetSelectedCalendar(). It should pick from GetTodoCalendars(): the AsDefault one, else the first, and open nothing if the list is empty.

The test should open a new to-do on a real calendar and press OK with an empty subject. It checks that the warning text is formEventEdittxtBoxSummaryText and that the form is still visible a moment later. It then fills in a subject and presses OK again, and asserts that the result is OK and the file contains the SUMMARY line. Afterwards it deletes the to-do so the fixture stays clean.